Two problems in the database query building. A node path with just one percent sign is not handled as an ordinary path, as the comment says it should be. Instead it goes down the special-token branch and breaks. Also, when a filter lists several included ranges, a record must currently fall into all of them, so the result is usually empty. Records in any included range should match, and records in any excluded range should be left out.

The path check looks for a first and a second '%'. The second search starts at l_PathSpecialCharacterPosition1 + 1, so l_PathSpecialCharacterPosition2 can equal the first position only when both are -1. That makes the existing test l_PathSpecialCharacterPosition1 != l_PathSpecialCharacterPosition2 always true whenever a first '%' exists. With only one '%', the second position is -1, and the code still goes on to take l_SpecialString from the path. The substring length is probably worked out from that -1, which gives a wrong or negative length. The fix is to check that the second position is not -1, which is what the comment already describes. A path with no '%' stays on the ordinary route as before.

In the range handling, l_InLineAndcriteriaOperatorList holds the included ranges and is grouped with GroupOperatorType.And. That means one record has to sit inside every range at once, so disjoint ranges return nothing. Included ranges should be combined with Or. The excluded criteria, l_InLineOrcriteriaOperatorList, are currently combined with Or. If each one is a "not in this range" condition, which seems likely, Or lets through almost everything. They should be combined with And, so a record has to avoid every excluded range. I'm swapping the operators and fixing the comments. The list names then no longer match their operators, so that needs a follow-up rename or at least a note. Tests should cover: a path with one '%' treated as ordinary, a path with two '%' parsed as special, two disjoint included ranges returning their union, and two excluded ranges leaving out records from both.